The game's state machine is driven by bare integers. OutMaSystem matches and sets states such as 41, 42, 43, 44, 91 and 92, and the other systems and views do the same. Nothing ties a number to its meaning, so a reader cannot tell which stage a value stands for. A typo or a renumbering can quietly break a transition that another file depends on. I want every state value in this system, and across the project, referred to by a meaningful shared name. Each transition must keep exactly the values and behaviour it has now.

Right now OutMaSystem's Filter accepts an entity whose state value is 91, 92, 41, 42 or 43. Execute then branches on the context's state. In 43 it re-sets 43 while a selected owner-1 card remains. Otherwise it refreshes the forecasts and moves to 44. In 42 it moves the first selected owner-28 card back to owner 1 and goes to 43. In 91 and 92 it moves every selected owner-1 card to 28. When the state is 92 it also looks up the state held by the first State1 entity, keeping the current value if there is none. The shared exit refreshes the forecasts and sets 44. Each of these values means something, such as "out ma set", "clear out ma wait", "clear out ma" and "forecast arrow". That meaning lives only in comments, and the same numbers are duplicated in other systems that hand control in and out of this one.

The problem is not a behavioural bug. The transitions are correct only as long as every file agrees on the same magic numbers. ConstData already holds shared values such as TYPE_CARD, so it is the natural home for named game-state constants. An enum is an option the code hints at. But ReplaceState takes an int and the state component stores an int, so an enum would force casts at every call site or a component change. Plain int constants keep the generated component untouched and the change purely nominal.

In this file I replace every literal with its constant. That covers the Filter checks, the 43 and 42 branches, the 91/92 branch, the 92 resume check and both ReplaceState(44) calls. The control flow stays identical, including the self-retriggering ReplaceState for 43 and the early returns. The comments that mention 42, 43, 91 and 92 by number can stay, since they still describe the values. I have to be careful that each name maps to the exact number it replaces. A swap between the 42 and 43 names would look plausible and still invert the clear sequence.

The same replacement has to happen wherever states are set or compared. That includes InputSystem, TouchCardSystem, the peng/gang code, TouchSelfMsgSystem, EntityService, MsgView, EveryCaiSystem, EveryCaiSetView, RulerClick, ResetSystem and EverJumpView, plus any other systems that compare state values. Otherwise the name and the number drift apart. Any constant these files use must exist in ConstData with its current value. States like 0, 4, 5, 6, 7, 12 and 65 also need names, and I should grep for remaining literal ReplaceState and state.value comparisons.

A test should pin that the game state machine behaves the same end to end. Each named constant should equal its former integer: the out-ma set to 91, the zhu-ma set to 92, the out-ma states to 41, 42 and 43, and forecast arrow to 44. Driving OutMaSystem through 42→43→44 and through 91/92→44 should give the same card owners and final state as before.